The completion callbacks in the Ventas web service client store their subscribers in private delegate fields with two-letter names such as vm, vn, vo through wa. Nothing about those names says which operation each belongs to, so pairing a callback like OnLoginOperationCompleted with its field means hunting through the declarations. That makes the client hard to read and review, and easy to wire wrongly. Each field should carry a name that plainly matches its operation, consistently across the client and the user controls. Behaviour must not change, and callers must see no difference.

Right now every On…OperationCompleted method in this part of the Ventas client follows the same shape. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with this and a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is the field names. OnObtenerObjetivosVentaOperationCompleted uses vm, OnDescargarCatalogo4OperationCompleted uses vn, and so on up to OnObtenerCuentaCorrienteDetalle2OperationCompleted with wa. The only link between a callback and its field is the delegate type in the declaration, and that declaration sits in another part of the partial class. It is unclear why the names are this short. Either way, they hide intent.

My fix is a pure rename. Each field gets the operation name in lower camel case with a Completed suffix. So vm becomes obtenerObjetivosVentaCompleted, vr becomes loginCompleted, and wa becomes obtenerCuentaCorrienteDetalle2Completed. That matches the delegate type names, such as LoginCompletedEventHandler, and it matches the operation methods, so anyone reading a callback can see at once which handler it raises. I thought about swapping in public auto-events or inlining the invocation, but that would change the class's shape and possibly its public surface, which this task is meant to avoid. A straight rename keeps the null check, the cast and the event-args construction exactly as they are.

Ventas is a partial class, so the fields are declared in another file. The declarations and every use must be renamed together, or the build breaks. The same goes for the later operations that use wb, wc, wd, we, wf, wg and beyond. Their callbacks live in yet another file and need the same treatment, and that file's delegate types include one that takes a plain AsyncCompletedEventArgs rather than a typed one. The public events that expose these fields probably have add and remove accessors pointing at the old names. I still need to check each one so that subscriptions keep landing on the same field. If any accessor ends up bound to the wrong field, the compiler will catch it, because each field has its own delegate type. I'll let the build compare each accessor's field against its event's delegate type.

The user controls use the same short-name pattern, for example me and mf behind ProcesoExitoso and ProcesoConErorres. I'll rename those in the same pass for consistency. One of them also has a redundant double assignment when it creates the thread, which I can tidy up without changing behaviour. The public event name ProcesoConErorres is misspelled, but renaming it would break subscribers, so only the private field changes.

As for edge cases, none of these fields is public, so external callers are unaffected. Reflection or serialization that reads fields by name would be the one risk, and that is unlikely for event delegates. I'll still do a quick search for the old names as strings. Short names like vm or we could collide with locals elsewhere, so the rename should be symbol-aware rather than a text replace.

For tests, the build succeeding is the main check. Beyond that, a test should subscribe to one or two of the completed events, such as the login one, and drive the callback with a fabricated InvokeCompletedEventArgs. It should then assert that the handler fires once, with the right sender and with Error, Cancelled and UserState passed through. A test with no subscriber should confirm that nothing is raised and no exception occurs. It should also check that removing a handler really detaches it, which proves each accessor is tied to the right field.